Several scripts use one-letter or misleading local names, such as `C` for the current character in the auto-typing loop, `A` for an offset, `tempVector` for a rotation and `eObject` for the settings object. This makes the logic hard to follow. The names should say what each value holds, with behaviour left exactly as it is.

In `TypeText`, each pass of the loop appends `word.ToCharArray()[i]` to `guiText.text` and also stores that same character in a local called `C`. That local then drives the check where a tab or space gets `time=0`, so it shows with no delay and no sound. The name `C` says nothing and looks like a type or constant, so I'm renaming it to `letter` and updating the `CompareTo` condition to match. This is the same naming cleanup I'm doing in the waypoint follower (`offset`), the collision detector (`sandRotation`) and the main menu (`mySettings`).

I considered going further, for example calling `ToCharArray` only once, or fixing the misspelled "Space Prinitng" warning. I'm keeping this to a pure rename so the behaviour is provably the same. The variable is local to the loop body, so nothing outside the method needs to change. A test should show that spaces and tabs still print with no delay and other characters still use the delay.